Die and rules numbers are written as bare literals all over the engine and AI: die faces 1 to 6, six sides, three outs, three strikes, four balls, fatigue 3. Each is repeated in many places, so changing one rule or reading its intent means hunting down every copy. Each rule value should be defined once and referred to by a meaningful name everywhere.

In this reroll controller, the Control and Swing branches each enumerate outcomes with a loop from 1 to 6 and give each one a probability of 1.0f / 6.0f. Those numbers are really the lowest face, the highest face and the side count of a die. Elsewhere the same literals appear: in clamps with Math.Max(1, …) and Math.Min(6, …), in the flip index 6 - SideIndex - 1, and in the AI's out, strike, ball and fatigue math. I am adding shared names in Constants: MinimumNumericalDieValue, MaximumNumericalDieValue, NumberOfDieSides, and the count and fatigue values. Then I replace each literal with its name rather than fixing this file alone, so every file agrees.

One subtle spot is that the probability uses the side count while the loop uses the min and max, so those have to stay consistent. Behavior must not change. A test should check that each branch still yields six outcomes with values 1 through 6, each at probability 1/6.